The monthly supplier-ordered chart form has several faults. The period end date for a month is not always the month's real last day, probably February in leap years. When the chart is drawn as a line, the year legend does not appear on the line chart. Both supplier search lookups filter the wrong way round: typing a name gives an unfiltered list, and the second lookup reads the first box. Dragging to rotate the 3D chart does not start from where the user pressed. All of these should behave like the sibling monthly chart forms.

When no explicit end date is given, the form builds the last day of the period from GGMESE(CInt(mese)). That is probably a fixed days-per-month table, so it cannot know whether February has 28 or 29 days in the chosen year. Date.DaysInMonth(Anno, CInt(mese)) takes the year into account. It returns 28 to 31, so the two-digit padding the Vdata2 branch applies is not needed here, and XGiorno1/XGiorno2 still come out as day/month/year strings. Both branches that fall back to the month length need the same replacement.

In the legend-building Select Case on TipoGrafico, the BAR3D, 3DSPINE and PIE cases add the legend to Chart1, but LINE has no case of its own. The line chart is drawn on Chart2, so the legend never lands there. I will add a LINE case that adds it to Chart2. That matches the new Venduto Mese code, which uses the same rule: Chart2 for LINE, Chart1 for the rest.

The two supplier lookups have the test inverted. The condition checks that VCodCli1 is empty before adding the LIKE clause. So an empty box gives a harmless LIKE '%', while a typed name skips the filter altogether. The second lookup also reads VCodCli1 where it should read VCodCli2, which is the same copy-paste slip that the deposit lookups in FormVenditeDeposito had with VdesStagione. I will change the check to `<> ""` and point the second lookup at VCodCli2. The name is still concatenated into the SQL without doubling quotes. The deposit lookups use Replace for that; I am keeping this fix narrow, but a name with an apostrophe will still break the query.

For 3D rotation, the existing move handler works from mouseDownPoint, origRotation and origInclination, and MouseUp clears the point. Nothing records those values on press. I will add Chart1_MouseDown to capture them, as in the siblings. The siblings declare it with Handles Chart1.MouseDown, but I write it here without a Handles clause, so I still need to check that it is wired to Chart1.MouseDown somewhere, or it will never run. A test should cover three things. First, February of a leap year versus a normal year, when no end date is typed. Second, a typed prefix in each supplier box narrowing its own list. Third, a line chart showing the year legend.